The table viewer's page-data and totals calls serialize their results inconsistently. Some endpoints ask for collection counts, some for full depth, some for none, and some just hide write-only members. Every table viewer endpoint should return the same object-level shape, without table parts and traits, so the client gets predictable and lean payloads.

Right now the AttachmentType, Log and Discussion endpoints pass SerializerSettings with includeCollectionCount set to true. Page and Book use depth All, which pulls in everything nested. The instance-based ones, like WhatsNew, use depth None. MailerLog only sets isMinimal false and hideWriteonly true. The generator in Ragtime.Dev.TableViewer emits depth Minimum. So the page and totals results differ per entity for no good reason. I want a single level that keeps the record's own fields and leaves out table parts and traits. That is SerializationDepth.Object.

I'll set that depth in both the page-data and totals methods of each handwritten file. Where the false/true flags are already passed positionally, I keep them and change only the depth. I also fix the generator's template and its comment so regenerated code matches. Other generated files probably need regenerating too. A test should check that a page result holds scalar fields but no table-part collections, and that the totals output looks the same.